Several comments and region labels in this class cite tracker entries: "Issue 2630", "Issue DesktopGUI #17", "Issue DesktopGUI #4", "Issue 1327" and "Issue 1513". They tell a reader nothing without access to that tracker, and they make the code look tied to specific bug reports instead of describing what it does. I want these references gone, with each comment and region label rewritten to state its purpose directly: browser window handling, file cleanup, Android notifications, alerts, and taskbar highlighting. The code's behavior must not change at all.

The logout handler, CaseOfSuccessfulLogout, and CaseOfCloseWindows both wrap their browser-window work in a region labelled "Issue 2630". In the logout case that work runs from the _defaultBrowserWindow.ContentGPC_ID check through OzBrowserWindowManager.Instance.CloseAndSaveWindows. Elsewhere, single-line comments name "Issue DesktopGUI #17", "Issue DesktopGUI #4" and "Issue 1327". The three taskbar highlight methods each carry a three-line block that starts with "Issue 1513 - Taskbar icon highlight does not work", follows with an indented arrow line, and ends with an empty comment line. Someone reading the file has to look up each number to learn what the block is about, and the numbers say nothing about the code itself.

For the regions, I name the content instead of the ticket, so both become "Browser windows". Both hold OzBrowserWindowManager calls that close or save windows for _localUserNameWithDomain, so the label is accurate in each place. C# allows text after #endregion but ignores it, and it goes stale whenever the region label changes. In the logout region I leave #endregion bare rather than repeating "Browser windows". The closing #endregion of the CaseOfCloseWindows region falls outside the lines I'm changing. I still need to check whether it also carries "Issue 2630", and if it does, strip that too so no ticket reference is left in that region.

The single-line comments already hold a useful description after the dash: "Delete file after Program Shutdown", "Message Notification on Android", "Alerts on Browser Launch". I keep those phrases and drop only the issue prefix. I considered rewording them into fuller sentences, but that widens the change with no real benefit. The Android comment sits in both CaseOfShowStatusHint and StatusHintSelected. I change both the same way so they stay consistent.

The Issue 1513 blocks need a little more care. The useful content is the arrow line: "Id could be 'source' or 'conversationGpcId'" in Icon_OnTaskbarIconHighlight and Icon_OnTaskbarIconUnhighlight, and "Generally don't to anything if id not found" in SetTaskbarIconHighlight(string, bool). I collapse each three-line block into one plain comment holding that note, and I drop the arrow and the trailing empty comment line. The "don't to" typo is tempting to fix, but I leave it word for word so the change is only about removing references. The comment in the else branch that reads "-> in this case ID is unknown" stays as it is, because it carries no issue number.

Nothing executable changes. The code still closes and saves windows on logout, returns early on Android, highlights or unhighlights when e.Item is empty, and returns on an empty windowID. Because of that, no new test makes sense. The checks that matter are that the file still compiles, which confirms every #region still pairs with an #endregion, and that the existing tests still pass. It is also worth searching this file for any remaining "Issue" text in comments, so the cleanup is complete here.